The coin spawner in CoinSpawnModule writes out the full UnityEngine.Object qualifier when it clones the piggy and coin prefabs. That is noisy and unlike ordinary MonoBehaviour code. Tidy these calls to read naturally, with spawning behaviour left exactly as it is.

CoinSpawnModule is a MonoBehaviour. Its spawn branch rolls UnityEngine.Random.value against piggyChance. It then clones either bigSrc or coinSrc, gives the clone a random rotation and pushes it out along its own up vector. For the coin, that distance is planet.radius plus 3f. Both clones go through an explicitly qualified UnityEngine.Object.Instantiate. MonoBehaviour already inherits Instantiate from UnityEngine.Object, so the qualifier adds nothing and only makes the lines longer.

I'll drop the qualifier and call the inherited Instantiate directly. That resolves to the same static method, so behaviour doesn't change. I'm keeping UnityEngine.Random qualified. The file probably also has System in scope, which would make a bare Random ambiguous, so I'm not shortening that alongside. One thing still needs a look: whether the class defines any other member called Instantiate that could capture the call. No new test is really needed. Checking that both branches still spawn at the same positions is enough.